Turning simplified menus (safe mode) off leaves the hidden menu items hidden in windows that are already open; they only come back once a window is reopened. Also, a user without a registered name never gets their own simplified-menu settings, only an empty default. Both should work: switching off shows the items again right away, and an unnamed user's settings load like anyone else's.

Today the SafeMode setter calls UpdateComponentVisibility on every open form only when safeMode becomes true. Turning it off just clears the flag, so anything already hidden stays hidden. I'll remember whether it was on before the assignment and walk the forms when it turns on or when it was on and now turns off. Setting false when it is already false should still do nothing. The early return for turning on with no unsafe items stays as it is.

The static constructor builds Default through Get(null), which caches it. Get("") resolves to the same file name, because GetFileNameForUser treats null and "" alike, so an unnamed user gets the empty Default back. I'll construct Default directly so it never enters the cache. I'll also give the base class the path joined with ScrTextCollection.SettingsDirectory, plus a WriteScope.SettingsFile for the relative path, so the file probably resolves under the shared settings folder. The backup code hard-codes "SafeMode" and "SimplifiedMenus_". It should use safeModeDirName and GetFileNameForUser instead, so both need to be reachable from there.

Tests should cover three things. Turning safe mode off restores visibility on an open form. Get("") is not Default. The backup file list names the same file the manager uses.